The page-splitting logic for printed tables computes how many rows fit on a page using hard-coded padding of 15 above and below the header and 6 above and below each row. If the table's own vertical padding values differ from these numbers, page breaks come out wrong, with rows overflowing or pages left short. The split calculation needs to use the same padding the table itself uses.

Right now rowsThatFit is worked out from roomOnPage minus the title font height, minus the header font height plus 15 + 15. That is then divided by the row font height plus 6 + 6. After a partial chunk is placed, tableHeight is reduced by rowsThatFit times the same row height plus 6 + 6. These literals duplicate padding that PrintTable already exposes as vBorderHeader and vBorderRow, which are probably what its drawing and height code use. So if anyone changes those borders, the paginator silently disagrees with the renderer. I'll reference PrintTable.vBorderHeader and PrintTable.vBorderRow directly, applied twice each to keep the top-and-bottom meaning. That is better than inventing a new local constant, because a new constant would only move the duplication somewhere else. Both the rowsThatFit formula and the tableHeight subtraction have to change together, otherwise the remaining height drifts from the rows actually consumed.

The nearby comment works the example through with fixed numbers. I should check it still reads sensibly, since its "plus 30" and "plus 12" reflect the current values. I'll also check whether vBorderHeader and vBorderRow are static and accessible from here, and what their values are. A test should build a table with known font heights and a given roomOnPage and assert that the split row counts match what the table's own height calculation produces.